The RL-7 table in the tax engine keeps only the taxpayer's SIN. It has nowhere to record the value of a donation reported on the slip. Forms and calculations that need that amount cannot read it from, or store it in, the RL-7 data. This gap sits alongside other Quebec forms that are also gaining fields. The RL-7 record should carry a numeric donation amount per row so downstream computations can use it.

RL7DataTable today defines a single column, SIN, typed as int. It follows the usual typed-table pattern: a private field, InitClass creating the DataColumn and adding it to Columns, and InitVars rebinding the field by name. There is no column for a monetary value, so any code that wants the donation amount on an RL-7 has no place to look. I'll add a DonationValue column of type double, since that is the type the sibling tables use for amounts (Line31, LT_6 and the others). I'll wire it in all four places: the field, the DonationValueColumn accessor, and both InitClass and InitVars. If InitVars misses it, a table rebuilt from serialized schema would leave the field null.

A typed row property in the same style as TP128P3_1Row's LT_6 might be wanted, meaning a getter that goes through ThrowDbDblNullExp on a null cell. I need to check whether the RL7 row class needs that too, or whether callers go through the column directly. Also worth checking: the persisted schema or the database side that loads RL7 must include a DonationValue column, or loaded rows will simply have it null. A test should build an RL7DataTable, confirm the column exists with type double, and round-trip a value through a row. It should also cover how a row without a value behaves when read.